In the event-connection wrapper for the SKCenterLib events, the null checks in Advise and Unadvise wrap their conditions in an extra, redundant pair of parentheses. This is noise that makes the code harder to read. The wanted outcome is plain conditions with identical behaviour, matching the sibling event wrappers.

Advise takes a lock on m_aEventSinkHelpers and looks up the connection point through FindConnectionPoint when m_ConnectionPoint is null. Unadvise finds the sink whose handler equals the one passed in and, if a sink is found, calls Unadvise with its cookie and removes it from the list. Both tests are written as if ((x == null)) and if ((sink != null)). The double parentheses add nothing. They are probably left over from how the wrapper was first produced. I'll drop the outer pair so each condition reads as a single comparison. The same cleanup is going through the order-lib wrapper and the sink helpers, so this file should match them.

Evaluation order, locking and null semantics are untouched, so nothing else in the method bodies needs to change. There is no new edge case to handle. A test doesn't really apply beyond confirming that the project still builds, and that advising and then unadvising a handler still attaches and detaches it as before.